Launching a Control Panel command from the app catalog, such as "control.exe /name X", does not open the intended applet. It should start Control Panel with its arguments, and such entries should count as shell commands, as the documentation already says, so these items work from the catalog.

Today the launch branch hands the whole appId to a single ProcessStartInfo with UseShellExecute. That works for a bare path or a .cpl file. For "control.exe /name X", however, the entire string becomes the file name, so ShellExecute looks for a file literally called that and never passes the arguments on. IsShellCommand has a second gap. Its summary promises control.exe commands, but it only checks for a colon past index 1 or a .cpl suffix, so a control.exe entry such as "control.exe /name X" is not recognised. Its callers probably depend on that answer and still need a look.

My fix is to split off the file name when appId starts with "control.exe " plus a space, and pass everything after those 12 characters as Arguments. I keep UseShellExecute, so control's App Paths entry still resolves without a cmd wrapper. A bare "control.exe" falls through to the plain path. IsShellCommand should match on the "control.exe" prefix case-insensitively, with or without arguments. Tests should cover "control.exe /name X" splitting into file name and arguments, bare "control.exe", mixed casing, and existing .cpl and URI ids staying unchanged.